The loop that turns EasyFrame parts into EZX parts is hard to read. Its locals have names like ezfPointList, ezfPointList2 and ezxO, the lambdas use pp, and the value fetched from the "Hole Radius" type parameter sits in a variable called width. The element wrapper exposes its part and its Revit element through one-letter properties, P and E. Anyone checking the diameter logic has to decode these names first. Please give the variables and the wrapper's members descriptive names. The generated EZX output must stay exactly the same.

For every part in a building, the loop maps the part's ElevationPoints and PlanviewPoints into lists of EzxPoint2d. It builds an EzxPart from the job, bundle and building names plus the part's material and type, and stores the two point lists on it. It then looks up the matching structural element wrapper by PartUniqueId. If the wrapper's element type has a "Hole Radius" parameter, the code sets SerializeDiameter, doubles the radius into a diameter, converts it to inches rounded to 6 decimals, and rounds that to 2. Finally it attaches the optionals and adds the part to ret.ArrayOfEzxPart.

None of that is broken. The problem is the names. ezfPointList and ezfPointList2 don't say which list holds elevation points and which holds planview points, and the second one is easy to mix up. ezxO means nothing. width is actively misleading, because it holds a hole radius, and that matters right where the code doubles it into a diameter. The wrapper's P and E force the reader to go and check what each one holds.

My plan is to name each variable after what it holds: elevationPoints, planviewPoints, ezxPart, holeRadius, and point inside the lambdas. On the wrapper I'll rename P and E to Part and Element. Leaving P and E in place and adding Part and Element as aliases would avoid touching other files, but then each value would have two names, and the one-letter ones would keep spreading. A real rename is cleaner. That means EasyFramePartElementWrapper itself changes, along with every place that sets or reads those properties, probably wherever the wrapper list is built. I still need to search the project for any other code that reads P or E.

This must not change behavior. Find still returns the first wrapper whose PartUniqueId matches, so later duplicates are still ignored. The null check on the wrapper and the null check on the parameter stay where they are. Parts without a "Hole Radius" parameter still get no diameter serialized. The doubling still happens in API units before the unit conversion, and Math.Round still uses its default to-even mode. I'll leave the existing comments as they are, since they describe logic that isn't changing.

A test should pin the output to what it is now. For a sample job, the serialized EZX should be identical before and after the rename. It should also cover the diameter cases the comments describe: a converted value of 0.8149606 inches comes out as 0.81, and 0.125 comes out as 0.12 because of to-even rounding. A part whose element type has no "Hole Radius" parameter should have no diameter serialized. When two wrappers share a PartUniqueId, the first one should be used.